Our DatePicker controls still show WPF's default placeholder text in the empty text box, even though our code is meant to blank out the watermark. Empty date fields should show no placeholder, so the screens look clean and consistent.

The hook builds a type name from `typeof(DatePicker).AssemblyQualifiedName`, swaps ".DatePicker," for ".SR,", and expects to find the internal SR class. WPF's DatePicker lives in System.Windows.Controls, but its SR class is System.Windows.SR in the same assembly. The swap therefore yields System.Windows.Controls.SR, which does not exist. `Type.GetType` returns null, the `fwType.Name` check then fails inside the try, and the `ResourceManagerHooked` replacement is never installed. The fix is to replace ".Controls.DatePicker," with ".SR,", which strips the extra namespace segment. The comments that speak of "the toolkit's" SR class and table should say WPF instead.

If the name ever lacks that exact fragment, Replace does nothing and GetType returns DatePicker itself. The Name == "SR" guard then skips the hook, which is acceptable. A test should check that the built name resolves to a non-null type named SR, and that an empty DatePicker shows no watermark.